The text element no longer builds against the reworked engine API. The engine and utility types now live directly in the melvimex namespace. Resource states use one shared set of names, None, Creating and Created, instead of the long per-element spellings. The linear texture filter is now called Linear. Optional-data saving is a protected hook that the base save routine calls, not a public method. The text element should compile against this API and keep its current behaviour: asynchronous resource creation, drawing and saving settings at time 0. Until then the project does not build.

The text element still imports the engine and utility namespaces and uses the old names. It checks and sets CREATED_INSTANCE_RESOURCE, CREATING_INSTANCE_RESOURCE and NOT_CREATED_INSTANCE_RESOURCE. It asks for TextureFiltering.Enabled when the source texture size differs from the output. It overrides saveOptionalData as public. Other elements are being moved to the same API; the QuickTime decoder, for example, goes from READY, INITING and NOT_INIT to Created, Creating and None, and from LINEAR to Linear. The text element is one of the files still on the old API, so it has to follow.

This is a rename, not a redesign. Each old state maps to one new state. OnCreateInstanceResource queues the worker and then marks the element Creating. isResourceReady moves it to Created once the worker's results are picked up. OnClearInstanceResource frees the vertex and texture data directly only when the state is Created, otherwise tells the running thread to abort, and then sets None. I keep that control flow exactly as it is. In this element, Created is set in isResourceReady and not by the worker thread, so the order of queuing and marking Creating does not need to change the way it did in the decoder. Filtering likewise keeps the same condition and only uses the new Linear name.

The two using directives go away because their types now sit in melvimex; keeping them would fail to compile once the namespaces are gone. saveOptionalData has to become protected sealed override to match the base declaration. A public override of a protected member is an error. It also fits the new test, where the base save method writes the element node and calls this hook for the Optional child. The method body stays the same, so only the settings at time 0 are stored. I should still check anything else in the project that calls saveOptionalData on a text element from outside the class. Such a call would now have to go through save instead.

A test should cover what the rename could break silently. Saving a text element through save should produce an Optional node that loadOptionalData reads back with the time-0 settings. A create followed by isResourceReady should report Creating, then Created once the worker finishes. A clear during creation and a clear after creation should both leave the state at None.